The private constant naming the settings attribute that holds the application version is called PRODUCT_VERSION_ATTRIBUTE, but the attribute it stores is "ApplicationVersion". A doc comment exists only to warn readers about the mismatch. The name misleads anyone reading the load and save code and invites confusion with a real product version. The constant should carry a name that matches what it holds, so the apology comment can go. The stored attribute name must not change, so existing settings files keep loading.

Today the class keeps its attribute names as private string constants. One of them, PRODUCT_VERSION_ATTRIBUTE, has the value "ApplicationVersion". It has a summary comment admitting that the name and value disagree. Load uses it to read the text passed to the WildCardVersion constructor for _applicationVersion. Save uses it to write _applicationVersion.ToString() back out. The field, the value and the round trip are all about the application version. Only the identifier is wrong.

I'll rename the constant to APPLICATION_VERSION_ATTRIBUTE, which follows the pattern of its neighbours like DEPLOYMENT_URL_ATTRIBUTE. Then I'll update its two uses in Load and Save and drop the summary comment, since it has nothing left to explain. I considered the opposite fix, changing the value to "ProductVersion" so the name would be right. That would change the on-disk format and silently make saved versions unreadable. The text would stop matching the attribute Load asks for, and the stored version would not be picked up. Renaming only the identifier leaves the file format untouched.

The constant is private, so its uses should be limited to this class, the Load and Save references here. A search for the old name is still worth doing to be sure nothing else mentions it. The comments beside those calls talk about the WildCardVersion constructor and ToString, not the constant, so they can stay as they are. A test should pin down the format. Saving a configuration with a known version should write it under an attribute literally named "ApplicationVersion". Loading a settings node with that attribute should give back an equal version, so that any later rename of the value would fail loudly.